The cash book's line-entry dialog and its deposit dialog have no tests, so nothing checks what they actually write to cash book A's database. Both depend on start-up state: the configured cash book file, which cash book is chosen, and the account picked on the cash book screen that owns them. That makes them easy to break without anyone noticing. I want tests that open each dialog through the program's own code, fill it in as a user would, press Register, and confirm the exact rows saved. This matters because these screens record the temple's money.

Today the test class builds the shipped databases into a fresh temporary folder with the build script. It writes caltario.ini with SaraFileName and GenzaiFileName pointing at them, seeds rows with sqlite3, and sets Module1.ID by reflection before opening frmBelcho2. All of that setup sits inside the one household test. The ini never names a cash book file, so nothing there prepares the ground for frmMeisaiInput or frmGinkouEdit.

Those two dialogs need more than a database. They probably take the current account from their owner form's lstKouza combo, as frmKeiri holds it. They also rely on Module1 globals: KOleDbCon for the cash book connection, SARASoftName for which book is chosen, and for the entry dialog KB, whose exact meaning is unclear to me. I will set KB to False, as the main screen would leave it. So the database setup moves into a shared helper that also adds KeiriAFileName to the ini, and a second helper sets the cash-book-A globals the way clsCashbookDatabaseInformation does. A small reflection setter replaces the repeated GetField chain, including the existing Module1.ID call.

For the owner, I could open the real frmKeiri, but it probably loads a good deal more than these dialogs need and would drag its own setup into every test. A bare Form holding a lstKouza ComboBox is enough. It is bound to a one-row table (ID 1, 現金) with the same DisplayMember and ValueMember the real screen uses. It is shown before the dialog is shown with it as owner, so anything the dialog reads through Owner resolves.

Order matters in the deposit test. lblAddKB, lblKB and txtMeisaiDate are set before Show, because the dialog's Load probably reads them to decide whether it is a new deposit or an edit. cmbKouza is set only after Show, once its list is bound. The MasterKouza row for account 2 (銀行) has to be seeded first so that value exists. In the entry test I seed a MasterKoumoku row with ID 3 (お布施). I expect the dialog to pick that up as its item, and it is the only one present.

To read results back I need a query helper. It runs sqlite3, captures standard output and trims it, so assertions compare pipe-separated rows joined by LF. The deposit query orders by ID so the two rows come back in a fixed order.

The tests should pin the full saved rows, not just a count. A new line should come back as ID 1, income 5000, expense 0, item name お布施, KamokuID 3, account 現金. A deposit of 30000 should produce two rows sharing YSID 1. The first, for account 1, has 30000 as an expense with SkamokuNo 99. The second, for account 2, has 30000 as income with SkamokuNo 88. That captures the transfer direction and the pairing, which are the easiest things to get wrong. The header comment is widened to say the class now covers the cash book's entry and deposit dialogs too.